The debug and error log files land under the local application data folder. Meanwhile, the logs directory path the logging setup records points at the roaming ApplicationData folder. Anyone who opens that directory finds no logs there. Both log files should be written under the same ApplicationData company/product/Logs folder that the code reports.

In the file-output setup, logsDirectoryPath is built from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus the company and product names. The two FileTargets do not use that root. DebugLog and the error target both use a FileName starting with the ${localapplicationdata} layout renderer, which resolves to LocalApplicationData. So the files end up in a different tree from the one the code records. Anything that relies on logsDirectoryPath, probably the retention cleanup or a "show logs" path, looks in the wrong place.

I could build FileName from logsDirectoryPath directly. Switching the renderer to ${specialfolder:folder=ApplicationData} keeps both targets as layouts in the same style as today, and makes them resolve to the same folder as the recorded path. The company/product/Logs suffix and the Debug_/Error_${shortdate}.log names stay unchanged. A test should initialize file output with a unique company name and log an exception. It should then flush, find an Error_*.log under ApplicationData/company/Product/Logs, check that the message is in it, and delete the folder afterwards.